The obsolete per-property flags on ViewModelPropertyOptions (SkipDirtyTracking, SkipValidation, PublicGetter, Interactive) are still used across the equipment filter screens and several other view models. Stop relying on them, so those flags can be retired without changing how filtering, selection or saving behave.

Today every filter field in MicrometerFilterViewModel, and in the Balance, ResistorBox, ReferenceBurette, DigitalMultimeter and GeneratorInterfaceTester filter view models, is built with SkipDirtyTracking. Elsewhere, Order and StoreForNextCertificate use SkipValidation, SelectedReason uses PublicGetter and the weight set's Selected uses Interactive. Since these flags are being retired, every call site has to move off them. For the filter fields I use None, the minimal option, because a filter input should carry no extra behaviour. The other properties get Default, which is the ordinary setting for a property that an edit screen binds to.

The risk is dirty tracking. If ViewModelProperty still honours something like SkipDirtyTracking, then typing into a filter box could mark the selection screen as changed. I still need to check how None is handled in the dirty and validation logic before I trust it. The same goes for what Default now implies for Order and StoreForNextCertificate. Both used to skip validation, so I need to confirm that no validation rule now fires on them. The flags have more callers in other files, so those need updating too, and once nothing references them the enum values can probably be removed. A test should pin down three things. Editing any filter field, including the nullable DateOfIssueFilter, must still narrow the list and must not mark the owning view model dirty. Toggling Selected must still raise the selection change. SelectedReason must still be readable from the dialog.